Under Mono, a label whose single line of text is taller than the label's height shows nothing at all. On the device, the same line shows clipped. Message box titles and the file chooser's labels go blank because of this. They should render clipped, like on the device, so they stay readable.

This constructor already turns off DoubleBuffered to match how the device paints. The label's text still goes through Mono's Label drawing, which uses a private StringFormat stored in the field "string_format". That format has StringFormatFlags.LineLimit set. With LineLimit, a line that doesn't fit fully in the remaining height is not drawn at all, so a short label with one tall line comes out empty. The device clips such a line instead of dropping it. The control has no public hook for that format, so the smallest fix is to read the private field by reflection in the constructor and clear only LineLimit, leaving the other flags alone. This relies on Mono's internal field name. If the field is ever renamed, GetField returns null and the constructor fails, which would at least be noticed right away.

Buttons have the same issue through ButtonBase's text_format_flags, where TextBoxControl has to be cleared. That is handled alongside this. The tests should grab the real screen for labels like titleLabel, lChild, mFilenameLabel and mFilterLabel, and assert that enough dark pixels appear where the clipped line is drawn.